When a packing statement posts its charges to the ledger, the voucher lines record the accounts and amounts. They do not record which customer actually bears those charges. That customer is the sender, the receiver or another party, depending on which option is checked on the form. Because of this, reports and other screens cannot tell whose charges a voucher line is. We want every voucher line to keep that customer's code. Newly created databases need to be able to store it too.

The ledger line table ACC_E is created in this module's database-setup code. Its columns run from Id through Number, Num, the currency fields, NumCode, Code, Name, Maden, Daen, Note and Abeer, and end at Date. Nothing on a line names a third party other than the account in Code. The packing-statement posting routine in FrmBN1 is changing. It will work out the bearing customer from the Code1, Code2 and Code3 checks, choosing among F_Code, T_Code and O_Code. It will then write that value into a new CCode column on each ACC_E row. So the table definition must have that column, or Add_Row will fail on a fresh database.

I am adding CCode as nvarchar(9) NULL at the end of the CREATE TABLE for ACC_E. The length matches the existing Code column, which is also nvarchar(9), since both hold account codes of the same form. The column must be nullable. Older voucher lines, and lines posted by other forms that do not fill it, will simply have no value. The posting routine passes an empty string when no option is checked, and that is fine as well.

Databases created before this change will not get the column from this CREATE statement. I still need to check whether the project has an upgrade or ALTER path for existing databases. That path may also need to cover the Access branch, if the schema is defined separately there. A test should build a new database, post a packing statement with each of the three options checked, and confirm that CCode holds the matching customer code on every line of the voucher.